Slotted anchor holes in the 3D rectangular base plate model are drawn with the same orientation whether the slot runs along X or along Y. A slot along Y should appear rotated relative to one along X, so the model matches the actual slot direction.

When an anchor point has m_bIsSlottAlongX or m_bIsSlottAlongY set, the code builds an oval region through CreateOvalAnchorRegion. It picks the plane argument with a ternary on m_bIsSlottAlongX, but both branches return RotateBasePlane. The condition therefore has no effect, and every slotted hole is oriented the same way regardless of direction. The fix is to make the branches differ: Plane.XY when the slot runs along X, and Plane.YX otherwise, so a Y-slot comes out swapped. Keeping the ternary and giving each branch its own plane value is the smallest change that gives the condition meaning.

I still need to check two things. First, what RotateBasePlane was doing, because replacing it may lose a base-plate rotation that CreateOvalAnchorRegion or later code relied on. Second, whether Plane.YX exists and gives the intended orientation. A test should confirm that X-slotted and Y-slotted anchors produce ovals whose long axes are perpendicular.